Pooled objects can be placed at a position when they are taken from the object pool, but their orientation cannot be chosen. Callers need to set rotation on retrieval. Explosions from enemy bullets, missiles and mines should keep spawning upright and predictable.

EnemyBullet fetches its explosion with ObjectPool.instance.GetObjectForType, passing the themed prefab name (Global.theme plus the explosion field), false, and transform.position. It does this in two places: the hit path that sends TakeDamage, and the collision path that sends ReceiveDamage. No rotation is given, so what orientation the pooled explosion ends up with depends on the pool's internals. That could be a stale rotation from the object's last use, but I still need to check that. I am giving the pool call an explicit rotation argument, so every caller states the orientation it wants.

For these explosions I pass Quaternion.identity rather than transform.rotation. An area-damage explosion should not inherit the bullet's travel direction. Identity also probably matches how these effects are meant to look. EnemyMissile and EnemyMine call the pool the same way and need the same argument. ObjectPool itself needs the new parameter and must apply it on reuse, and any remaining three-argument callers need a look. A test should fetch an object that was pooled while rotated, and check that it comes back at the given position with identity rotation.